The balance analyses on the analysis bench sometimes never finish: the Fourier, polar and ellipse results can fail to appear, and nothing reports an error. Building the Fourier texture can also read past the end of the spectrum. The dominant frequency also looks wrong, probably twice the real sway frequency. All analyses run on a drawn trace should finish every time, without index errors, and report the true dominant frequency. Users read these numbers directly.

In CoroutineFourier, the coroutine starts the worker thread, or falls back to ThreadedFourier on the main thread if the start throws. Only after that does it set threadRunning to true and wait on WaitWhile. The worker probably clears threadRunning when it finishes. If the worker finishes before the main thread reaches that assignment, and the main-thread fallback always does, the flag is set back to true and stays true. The coroutine then waits forever and callback_textureReady never fires. The fix is to raise the flag before the try block. That way the only transition after the start is the worker clearing it. CoroutinePolar and CoroutineEllipse have the same ordering, so I fix them in the same way.

When the texture is built, lowerIndex and upperIndex are clamped to data.Count - 1, but they index result. The spectrum array probably holds fewer entries than the input samples, so a high frequency can run past its end. Clamping to result.Length - 1 ties the bound to the array actually read. The interpolation position still uses data.Count * frequency / sampling, which stays as it is.

The peak frequency passes array.Length to FourierIndexToFrequency as the transform length. If the array is only half the spectrum, the bin spacing doubles, so I pass array.Length * 2. I still need to check that every caller hands over a half-length array.

A test should draw a known sway, for example 1 Hz on the bench. It should then assert that every result (ellipse, polar texture, Fourier texture) arrives within a bounded number of frames, and that the reported main frequency is close to 1 Hz.